Creating the first document of a given type in a new year fails, as does the first one in a new month when the numbering resets monthly. This affects MM, the cash and bank documents (KP, KW, BP, BW) and the ordinary documents. Instead of getting the first number in the series, the new document errors out while the next number is being worked out, because no earlier document of that type exists in the period. An empty period should simply start the numbering afresh, so users can issue the first document of any period without errors.

The next-number logic takes the highest NumerAsInt among documents of the same type and year, narrowed to the month when ResetujMiesiecznie is set. It stores the result in maxNumberOrNull, and the comment there assumes that a Max over no rows gives null. That assumption only holds when the selector is nullable. NumerAsInt is probably a plain int, so the query asks for a non-nullable Max. On an empty set the provider then most likely throws instead of returning null. The null branch that should start a fresh series never runs.

I want to keep the query on the server rather than loading numbers or adding an Any() pre-check, which would mean a second round trip. So the fix is to cast the selector to int? inside Max. An empty set then yields null, and a non-empty one yields the same maximum as before. The same pattern appears in all three branches (DokumentyMag, DokumentyKasowe, Dokumenty), so each one needs the cast. Another view model computes LastValueNull for warehouse documents with the same non-nullable Max and needs the same treatment. Other Max calls on numbering columns elsewhere in the project probably deserve a look too.

A test should create the first document of a type in a fresh year and confirm it gets the starting number without error. It should then repeat this for a new month with monthly reset on. It should also check that a second document in the same period still gets the previous maximum plus one. The warehouse tests that are being added are a natural place for this.